Weapon and effect code that fires projectiles expects the shared projectile effect base to let it pick which map of the eye image a shot flies over, set a circular propulsion speed, and start a flight from a start point to a target. The base offers none of this, so that code does not build. The base should expose these entry points so the project compiles again.

Today the projectile effect base offers only the hit event, `fXHitEvent`, plus the hit and end handler overloads that `StartFx` relies on. Callers elsewhere probably set a propulsion speed, initialise a projectile relative to the eye image, and start a start-to-target flight on a named map, and none of these members exist yet. I am adding the same kind of surface across the other types those callers touch: `Launcher`, `FXManager`, `AuraComponent2D` and the popup base.

I will add a small map enum with `DEFAULT` and `LARGE_STANDARD`, a nested data class holding `speed`, and the two init methods. The data field is created inline so callers can write the speed before any init without hitting null. The init methods throw `NotImplementedException` rather than doing nothing. An empty body would compile just as well, but the projectile would then never fly or hit, and that is harder to notice than an exception. A test should check that the project builds, that `circularPropulsionData` is non-null on a fresh instance with a writable speed, and that calling either init method throws until the flight logic exists.